The race scene is only lightly tested today. Machine-gun and rocket damage, enemy counters, standings, the win and fail rules, the rocket and health stores, and the pause menu (with restart, next, rate, rewards and menu) have no tests. The jeep's detector has none either. The bend checks are also tied to the small turn triggers in the test track, which are too easy for the rider to miss.

On top of that, a console command that fails stops the whole session, and "ride" crashes when there is no bike in the scene.

I want these behaviours pinned down so regressions show up, and I want the command harness to keep going after a bad command.

Right now the race tests cover steering through bends and a few fail paths. The Bend helper counts a bend as reached when an active object with the turn's tag lies within 8 units of the bike. The scene builder makes each turn trigger a 10 by 10 box. I want to make those triggers 20 by 20 so the rider, which steers toward the next road point, reliably passes through them. Once they are that wide, a bike inside the trigger can sit well over 8 units from its centre. So the helper's radius has to grow with them, and 15 puts it a bit beyond the new half-diagonal. I would rather loosen the check than keep the tiny boxes, because the tests are about game rules, not about how precisely the rider steers.

The command side has two weak points. Ride takes the first BikeCamera with First, so on the menu scene, or after the race unloads, it throws. The read loop in Program calls Commands.Execute with nothing around it, so that one exception ends the session. I will make Ride use FirstOrDefault, print "no bike to ride here" and return. I will also wrap each Execute so any failure prints "cannot do" with the line and the message, and the loop goes on. That is broader than fixing Ride alone, but a scripted session should survive any typo or missing object, not just this one.

For combat, I place targets directly in front of the player instead of waiting for the race to bring them there. A jeep at z 15 should drop to 75 health under machine-gun fire and then deactivate. The jeep counter should read "0", and the standings should hold only PlayerBike. A bike hit by the gun should fall to 50 and then be removed. A rocket launch should take the displayed count to "9" and take a helicopter at 8.2 height to 50. A second launch should finish it, leaving rocketCounter at 8 and the heli counter at "0".

The win path needs careful timing. When the last enemy is gone, the complete panel must not be showing after 2.9 seconds but must be showing 0.2 seconds later. At that point score is 10000, Levels is 2, timeScale is 0, and the player's animation is playing waving_hand. The opposite case is finishing a lap in level 1 with enemies still alive: after the same delay that should show fail, not complete, and score should stay at 0.

For the stores, firing all ten rockets in level 2 should open every rocket store panel, set timeScale to 0 and hide guiControls. Its exit should restore timeScale to 1 and close every panel. Level 1 should never open it. In level 2 the player dying should bring up the health store. Leaving it should hide the store and then fail the race.

The menu test walks through a sequence. Pause freezes time, hides the controls and logs the Heyzap/Unity interstitial line. Resume reverses that. Restart shows the loading panel and produces a new Rally. Next leads to level 2, track 1. Rate us logs an OpenURL. A health reward with no video logs that nothing was granted and leaves health at 100. Menu returns to scene 0.

Finally, the detector test: on a jeep it should stay silent until PlayerBike moves to 13, 0, 20. Then it should print "player is: PlayerBike".